The single-picture view page has no automated check. Opening ViewSingleUserPic.aspx with an upload's ID should show that picture and its details: category, style origin, the uploader's username and business name. Without a test, a regression here would go unnoticed.

The upload tests cover posting through UploadStyle.aspx and rejecting a submission with no picture. Nothing exercises ViewSingleUserPic.aspx, the page a visitor reaches for one upload. That page probably joins UsersUpload with the uploader's profile, so a bad join or a renamed column would break it without any test failing. I'll add a test that creates an account, saves a profile with a business name so the page has uploader data, uploads through the existing Upload helper, and requests the page by the returned ID.

The test should compare the image src against the stored ProfileImage read with Site.Sql. The file name is probably generated on upload, so hardcoding it would be brittle. It should also check table cells for the category and origin values, which I expect to be "Gele" and "Igbo" from the helper's defaults (worth confirming), plus the username and business name. Matching whole td cells keeps a stray substring elsewhere on the page from passing the check.